The hand-built interactive level used by the tests no longer matches what it claims to be. It cuts the vehicle logic's camera follow-mode output off into a probe, so the camera path that a real level scene runs is never exercised. The fixture's description wrongly says the first road block is the current one. The file also has leftover clutter: an unused local, a noisy assertion message and a whitespace-only line. The fixture should join the camera the way a scene does, its comments should say truthfully what it builds and what the drive test covers, and the clutter should go.

The fixture builds a road of three blocks, a vehicle with its logic, GUI logic and tutorial, the interactive controller, the progress controller and the gameplay GUI, and wires them as a level scene would. One wire does not follow the scene: `Host.Link(Logic, "CameraFollowMode", Host.Probe(90), "DataMessage")`. It routes the logic's camera follow-mode output into a probe. Nothing else in the fixture refers to that probe, so it is probably just a sink that keeps the message away from whatever would normally handle it. The drive test then runs each site's task to its end, cut-scene movement included, while the camera side of that sequence is never reached.

I will drop that link and leave the output to be handled as the rest of the diagram handles it. The other choice is to keep the probe and assert on what it records. That would only check that a message was sent, not that the camera really moves and then returns to its pose, and the test is meant to cover the second. With the probe gone, the drive test's summary can honestly say that each task plays to its end and brings the camera back to its pose, and I will update the summary to say so. I still need to look at how an unlinked `CameraFollowMode` output behaves in this diagram host, to be sure it is not an error and that a real camera target exists in the fixture.

The class summary says the first block is the current one. That is not reliably true of how the road is put together, so I will say instead that one of the three blocks is the current one, without naming its position.

The `settings` local that holds the result of adding `MelriRa.SettingDB` is never read. The call itself matters, because the logic and controller resolve their settings through that database, so I keep the call and drop only the assignment. The site-reaching assertion builds a long message from the site index and the vehicle and site positions. That was debugging aid, and a plain "reaches the site" is enough, since the loop position and the failing theory case already point to where the run stopped. The stray indentation on the blank line before the garbage-truck test goes too.

For edge cases, the garbage truck uses the same fixture with `AlwaysMoveForward` on, so removing the camera link affects every vehicle in the theories, including the lane-changing path. If any vehicle's logic relies on the follow mode being consumed before the site action becomes interactable, the timing in the `Until` waits could change. The waits already allow up to 10 seconds of simulated time, but I want the theories to run clean for each vehicle rather than assume it.

For testing, the drive theory should still show the forward press reaching each site, the action button staying non-interactable until the site, the tutorial phase sequence (0 on, 0 off, 1 on, 1 off), and completion after the last site, all now with the real camera path running. Ideally it should also show that the camera ends each task at the pose it had before. The summary now promises that, so an explicit check would pin it down.